Calls to Instantiate in AidDistributionHero, and in several other scripts, still cast the result to GameObject, either with a C-style cast or with "as GameObject". The prefab fields are already typed as GameObject, so the casts add nothing. They clutter the code and hide the real type being cloned. The wanted outcome is the same behaviour with the casts gone.

In AidDistributionHero, the flying-icon spawn uses a C-style cast: (GameObject)GameObject.Instantiate(flyingIconPrefab, …). The two batyu spawns use "Instantiate(…batyu_prefab) as GameObject", one from AidDistributionGame.instance and one from ads. These casts probably date from when only the Object-returning overload existed. Unity's generic Instantiate<T> now infers T from the argument. Since flyingIconPrefab and batyu_prefab are GameObject references, the call already returns GameObject and the cast is redundant. The "as" form also reads as if a null result were expected, which is misleading.

I'll drop the casts and keep the same overloads: the position/rotation overload for the icon and the single-argument one for batyu. Parent handling with SetParent stays as it is. This works only if each field's declared type really is GameObject. If any is declared as Object, the bare call would fail to compile rather than misbehave, so the compiler catches that case. The same cleanup applies in PickupIconManager, ShoppingCartGame, RecycleBDropSlot, ShoppingCartElement and MinigameTest, where the arguments are GameObject too. That should still be checked for each call. No runtime behaviour changes, so a clean compile and a quick play of the icon-fly and batyu spawn paths are enough verification.